Several timing calculations in the signal-acquisition code are full of explicit casts that do nothing, such as converting values to double that already are doubles, or to UInt32 when they already are UInt32. They make the arithmetic harder to read and probably trigger redundant-cast analyzer warnings. I want these calculations cleaned up so they read plainly, with results exactly as they are now.

In this file the minimum-recovery calculation divides `deltaDelay * 2.0` by `(double)powerCfg.SampleRate`. The recovery check later compares `(double)prevAcquisition.AcquisitionRecovery` against `dCurrentTime` twice and against `lnoEnableWaitTime` once. In the capture-configuration code the sample-period and trigger-remainder formulas cast `ToronadoDigitalIf.SampleClockRate` to double, and `PreTriggerCount` is cast to UInt32 when it is subtracted from `PostTriggerCount`. Dropping a cast is only harmless if the operand already has that type. `PreTriggerCount` is assigned through a `(UInt32)` conversion, so it is probably already UInt32. `SampleRate`, `AcquisitionRecovery` and `SampleClockRate` I still have to confirm as double by their declarations.

The case to watch is division. `trigTiming.PostTriggerDelay / SampleClockRate` and `2 * result.DecimationRatio / SampleClockRate` would quietly become integer division if `SampleClockRate` were an integer type. I keep the `(double)` on `deltaDelay` because it is an int. For the same reason I cast only operands that need it, not the whole expression. A test should pin down `ActualSamplePeriod` for decimation 4 at a 100 MHz clock giving 80 ns, the 200 us minimum recovery at 1 MHz, and `TriggerDelayRemainderInSecs` keeping its fractional part.